Cable lead points and rotations come out wrong when the game runs on a machine whose system locale uses a comma as the decimal separator, for example German or French. A value stored in the JSON as "1.5" is read under that locale's rules, so it parses wrongly or fails. Position and rotation values from the JSON should parse the same way on every system, whatever the user's regional settings.

The two methods that build the lead point and the lead rotation pull the x, y and z values out of the JSON as strings. They then call Convert.ToSingle with no format provider, so parsing follows the current thread culture. The JSON probably always writes numbers with a period as the decimal separator. Under a comma-decimal culture that period is not read as a decimal point, so values like "0.25" come out as the wrong magnitude or throw. On an en-US machine the bug never shows. The comment above the position conversion even says it uses the current culture, so that comment has to change too.

The fix is to pass CultureInfo.InvariantCulture to every Convert.ToSingle call, which means adding the System.Globalization using. I'm keeping Convert.ToSingle instead of switching to float.Parse because it turns a null string into 0. The comment relies on that: for any Type other than the handled ones, the strings stay null and the result is (0,0,0) or an identity rotation. A test should set CurrentCulture to something like de-DE, feed in "1.5", and expect 1.5f. It should also check that the null path still gives zero.